Rubrica, the payroll pay/deduction item read from vwProvDesc, decides equality by comparing hash codes. It never compares the fields themselves. When two different items happen to produce colliding hashes, Equals reports them as equal. That can silently merge or drop distinct rubricas in sets, dictionaries, Distinct calls, or any comparison logic. Equality should mean that every field matches, and non-Rubrica objects and null should still be unequal. The same hash-only pattern exists in several other entity and DTO models and should be corrected consistently there too.

Today Rubrica.Equals casts the argument with as, returns false for null or any non-Rubrica, and otherwise returns true whenever other.GetHashCode() equals GetHashCode(). GetHashCode folds every mapped property, in declaration order, through HashCode.Hash into an int. That is many strings, dates and numeric columns compressed into 32 bits. Collisions between genuinely different rows are therefore possible, and the current Equals turns every such collision into a false "equal". The class summary even states the rule openly: items count as equal when their hash codes match.

The cause is that Equals and GetHashCode were written as one function rather than as two related contracts. The hash is only meant to be consistent with equality: equal objects must share a hash, but a shared hash must not imply equality. The fix is for Equals to compare the same set of properties that GetHashCode hashes, field by field, from CodESocial_PD through Observacao_PD. That includes the paired NumProcINSS/NumProcINSS_PD, NumProcIRRF/NumProcIRRF_PD and NumProcFGTS/NumProcFGTS_PD properties, as well as the lowercase instituto_PD. I keep the exact membership of the hash so the two stay consistent. If Equals compared fewer fields, equal objects could still hash differently.

A shortcut the code suggests is to keep the hash check as a fast pre-filter before comparing fields. That adds a full hash computation over every property on each call. A plain chain of == comparisons short-circuits on the first mismatch and is usually cheaper, so I write only the field comparisons. I use == for each property. For strings that is ordinal value equality. For nullable value types, == lifts correctly, so null equals null and null differs from zero. I should check whether any property is a double or a byte array, which need different handling. Sibling models use Equals for a double and reference comparison for a byte array to match how they are hashed. If Rubrica has such a field, its comparison must agree with its hash.

Edge cases: null and foreign types still return false through the existing as cast. Comparing an instance with itself is trivially true. Two items that differ only in one field, including a field near the end such as Observacao_PD or a nullable date, must now be unequal even when their hashes coincide. The warning in the GetHashCode doc still holds, because the hash moves with the data. Mutating an instance held in a hash set or dictionary still makes it unreachable, and I keep that note.

Both doc comments need updating. The class summary should say equality means all fields match, not that hashes match. The GetHashCode summary should say that a new property must be added to Equals as well as to the hash. Otherwise the two lists drift and break the contract silently. The same hash-only Equals appears in Vendas, IntegracaoOpcoesAvancadas, the parameter model with the five _ppf fields, the _cger model, the InsumoOrcaDesconto DTO and the NotasFiscaisEntArquivosXML model. Several of those also cast to IDataBase just to reach the hash. Comparing fields through the interface removes that cast and the exception it could throw. I convert each of them the same way.

A test should build two Rubrica instances that are identical except for one field and assert they are unequal, repeating this for a few representative fields, including a nullable one and the last one. It should assert that fully identical instances are equal and produce equal hashes. It should also pin that null and a non-Rubrica object return false. Ideally it includes a pair of distinct instances known to share a hash, to prove that a collision no longer yields equality.